Several test classes reset the static IAP module by hand, each with its own reflection call that clears `_iapInputProcessor`, and the start-chain scenario sits among the IAP manager tests. The reset should live in one shared place, and that scenario should move to the start-chain tests.

Today `IAPTestWorld.StartModule` begins by clearing the private static `_iapInputProcessor` field on `IAPModule` through reflection. The same line is repeated in the `StoreScreenTests` constructor, in `StartScreenTests.NewWorld`, in the `StartChainTests` constructor, and in the program-start test inside `IAPManagerTests`. The module is static, and the framework starts it anew in each test's world, so every world needs this reset. Keeping several copies of a reflection lookup by field name is fragile: if the field is renamed, each copy has to be found and fixed.

I'll move the reset into a single `NewModule()` on `IAPTestWorld` and carry over the comment that explains it. `StartModule` will call it, and so will the other test classes, which lets their `System.Reflection` usings go. The program-start test moves into `StartChainTests`, whose constructor already resets the scene, the module and the registrations, and which already captures `log`. It should still confirm that the store is set up without "Will retry" and that the cart shows the nine products at $0.99.